The play-mode test methods in the menu and gameplay suites all start with a journey number, J1 through J25, ahead of the descriptive part. The numbers carry no meaning for a reader. They make the names longer, and they tie each test to an ordering that goes stale once tests are added, removed or moved between the two suites. The tests should be named by what they check alone, so the runner output and the code read as plain descriptions of behaviour. The test bodies and what they assert must not change.

Every [Fact] in the menu suite has a name of the form J<n>_ followed by a readable description. The series runs from J1_launch_saves_a_fresh_install_plays_the_intro_and_opens_the_menu to J13_itween_samples_move_and_swing_there_and_back_and_link_their_site. The gameplay suite continues the same numbering from J14 to J25. The descriptive tail already says what each test checks, so the prefix only adds a sequence position. That position is shared across two classes, so a gap or a renumbering in one class forces edits in the other.

The need is cosmetic but real. Names with a numeric prefix sort oddly in a runner: J10 lands before J2 in lexical order. The numbers also suggest the tests depend on each other's order, which these tests do not claim. Each one starts from its own setup, either Engine.Load("Splash"), Launch(), Enter(n) or Level(n).

The simplest fix is to drop the J<n>_ prefix and keep the rest of each name exactly as it is. I considered zero-padding the numbers so they sort properly (J01 and so on). That keeps the false sense of ordering and the coupling between the two files, so I prefer removing them. I also won't rewrite the descriptive parts. They are already precise, and leaving them alone keeps the change easy to review as a pure rename.

For edge cases, I need to check that no two names collide once the prefixes are gone. Within MenuTests the tails are all distinct, and the same holds within GameplayTests. The two classes are separate, so an overlap between them would not clash anyway. One stripped name, a_rewarded_video_unlocks_the_pulsing_level_and_pays_no_coins, now begins with the article "a". That is still a valid C# identifier. The same goes for a_killed_enemy_counts_stops_wrecks_slows_time_and_goes in the gameplay suite. No method body changes, so the Do(...) command strings, the Pref and Get lookups, and the assertions stay as they are.

Beyond the two test classes, I still need to look for anything that refers to these method names by string. Candidates are a CI filter, a playlist, or documentation that lists journeys by J-number. A filter such as FullyQualifiedName~J5 would silently match nothing after the rename. If the J-numbers appear in a tracking document, that document should either be updated or stop relying on them. Both files should change together so that neither suite is left half numbered.

No new test is needed. The checks are that the project still compiles, that the runner still discovers the same 25 facts, and that each one passes exactly as before. If the count of discovered tests drops, a [Fact] attribute or method was mangled during the rename.